When a child collection like Envelopes loses all its items, the removals never reach the other side on serialization, so deleted children silently come back. Separately, merging a remote version overwrites fields the user has edited locally, such as Position or ReplyUniqueIdentifier. Both removals and local edits need to survive.

Right now SerializeFields writes the Envelopes field only when Envelopes.Count > 0. If every envelope is removed, the count is zero and the whole field is skipped, even though RemovedIds holds the deletions that the receiver needs. So I widen the guard to also write the field when RemovedIds is non-null and non-empty. The count written stays Envelopes.Count, which can be zero. I need to check that the code after the count also writes RemovedIds, so the deletions actually go out. The same guard shows up for collections in other entities (PackageOwners, LotsReplied, Items, Values, MetaAction), and I apply the same fix there.

MergeVersions in PublishListDataItem copies Position and ReplyUniqueIdentifier from the remote entity without checking anything, which loses local edits. I guard each assignment with IsDirtyProperty so dirty fields are kept, but VersionNumber is still taken from the remote entity. Tests should cover two things: that an emptied collection with removals still round-trips those removals, and that a merge keeps dirty fields while taking clean fields and the version from the remote entity.